Saving project objects loses data when something goes wrong. If writing the object file fails during flush, the temporary file holding the saved objects is already gone. Migrating old entity and enum files also breaks when an earlier .bak backup exists. Data should survive a failed write, and migration should succeed.

Right now the flush path reads the temporary file into tFrog. A finally block then deletes tFileName no matter what, and only after that does it save tFrog to the real file at tOldFileName. If that save throws, for example because the target path can't be written, the temporary copy is already deleted and the saved objects are lost. I'll keep the delete in the finally only for the case where tFrog is null. When tFrog is not null, I'll delete the temporary file only after save returns. A failed write then leaves the temp file in place, and the next open still reads it.

The migration from nhfrogentity.xnf and nhfrogenum.xnf calls File.Move onto a .bak name. File.Move throws if the destination exists, so a leftover backup from an earlier migration blocks it. I'll delete the .bak first; File.Delete is a no-op when the file is missing. SetExpire in the entity and enum list files has the same move-onto-.bak problem and needs the same fix. Tests should cover three things. A flush blocked by a directory at FILE_NAME must still leave the object readable. Migration must work when a stale backup exists. After SetExpire, the .bak must hold the new content.